The position conversion form can fail on submit. An empty quantity throws while being converted. When the server-side validator finds an error, the message is set but the submit handler still goes ahead with the conversion. Validation errors should block processing.

In the custom validator's server handler, the check that compares quantity with the original position calls Convert.ToInt32(txtQuantity) without guarding. When the quantity box is empty, this throws instead of adding a validation message. When errors are collected, the code sets cvPosCon.IsValid = false. In an ASP.NET ServerValidate handler, what counts is args.IsValid, and the validator probably resets its own IsValid from args once the handler returns. The failure therefore never reaches Page.IsValid. On top of that, imgSubmit_Click never checks Page.IsValid, so it reads drpToProduct and drpFromProduct and carries on no matter what.

I will guard the comparison so it only runs when txtQuantity is not string.Empty. I will set args.IsValid instead of the validator's own flag. At the top of imgSubmit_Click I will return early when Page.IsValid is false. The earlier conversions of txtQuantity in this handler still need a look for the same empty-string problem. Non-numeric input would also still throw. Tests should cover these cases: an empty quantity, a quantity that exceeds the original position with an error message and no processing, and valid input that goes through.